Printing a page to PDF twice with the same object goes wrong: each run changes the stored PDF name and adds another ".pdf", so later files end in ".pdf.pdf". When the browser fails to write the PDF, the caller still gets a path to a file that doesn't exist. Generated names use only the date and seconds, so they repeat across minutes and hours. Each print should produce a correct, distinct file or a clear error.

Right now the print routine sanitises `this.PdfFileName` in place, replacing every character from `Path.GetInvalidFileNameChars()` with '_'. It then appends ".pdf" to the property itself. Calling it a second time starts from the already-suffixed value and yields "name.pdf.pdf". Any caller that reads `PdfFileName` afterwards also sees something other than what it set. The fix is to copy the property into a local, sanitise and suffix the copy, and build the path from that. The property stays as given, and the check that the full path starts inside `TEMPDIR` still runs on the computed path. The other problem is that the awaited result of `browser.PrintToPdfAsync(path)` is thrown away. Its return value probably reports whether the file was written, so I'll throw an `InvalidOperationException` when it comes back false rather than hand back a path that may point at nothing.

`GenerateRandomName` formats the date as "yy-MM-dd-ss", which drops the hour and minute. Names therefore recur whenever the seconds and the 10–300 random suffix line up. Adding HH and mm makes the name distinct down to the second. Two names inside the same second can still clash if the random part matches, so it isn't fully unique. I'll update the comment to say it is accurate to the second. Tests should check that printing twice leaves `PdfFileName` unchanged and gives a single ".pdf" suffix, and that a false result from the print call raises an error.